Doc comments in the business layer still carry dated ticket notes, such as the ones for GetOperatorID and UpdateOperator. Readers cannot follow these references, and they clutter the summaries. The comments should describe only what each method does, with no dates or ticket numbers.

The XML doc blocks for GetOperatorID and UpdateOperator each hold a stray line between the summary and the param tags. One gives a date and the TK-18103 ticket. The other gives a date and TK-19149 and 19151. That line sits outside any XML element, so it adds nothing to IntelliSense. It is also history that belongs in source control rather than in the description of behaviour. The test classes for customers and operators are losing their "issue 8" and "issue 9" notes in the same way, so this is one cleanup across the code.

I will delete only those two lines. The summary text and the param tags stay exactly as they are. No code changes, so behaviour is untouched. There is nothing for a test to cover beyond a clean build.

There are other quirks, such as the odd "/// ///" before the closing summary tag, and the "&" characters in the summary. Those stay out of scope for now, though the "&" probably deserves a separate look for XML doc warnings. Other methods in the file may hold similar ticket notes and still need checking.